When an element's style attribute holds a declaration whose value itself contains a colon, the parsed style map keeps only the part between the first and second colon and drops the rest. The full value after the property name should be kept so styles read correctly.

Right now the getter builds its style dictionary inline. It splits the attribute on ';', then splits each declaration on every ':' and stores keyValue[1] trimmed. Anything after a second colon is thrown away. Entries whose trimmed key is empty, such as the one after a trailing ';', are skipped. SelectionService.ParseStyle does essentially the same thing with the same truncation: it splits on every colon and skips empty names. So there are two copies of one flaw.

Rather than patch both copies, I'll fix ParseStyle so it splits each declaration at only its first colon, using a split count of 2. Then I'll make this getter assign the result of ParseStyle(styleValue) directly. That keeps one parser to maintain, and the existing trimming and the skipping of empty names come along unchanged. Any other callers of ParseStyle will also start keeping whole values, which is what we want, but they probably deserve a quick look.

Tests should cover four cases:
- A value containing one or more colons comes back intact.
- Surrounding whitespace is trimmed from both name and value.
- A trailing ';' adds no entry.
- Ordinary single-colon declarations parse as before.